The event handlers that wire up the settings pages use throwaway lambda parameter names, `a` and `b`. The frequency list, all-day toggle, size list, pause checkbox and resume checkbox all do this. The names say nothing about what the parameters are, and they don't follow the usual C# convention for event handlers. Anyone reading or extending the page-building code has to work out that these are the event sender and its arguments. The handlers should use descriptive, conventional parameter names, with no change to behaviour.

Each settings page hooks a small lambda onto a control event. `frequency.SelectedIndexChanged` toggles the custom row when index 5 is selected, and `allDay.CheckedChanged` greys out the start and end times. `size.SelectedIndexChanged` updates `preview.Selection` and calls `Invalidate`. `pauseCheck.CheckedChanged` and `resume.CheckedChanged` clear each other. Every one of these declares its parameters as `(a, b)`, and none of the bodies reads them. Each body closes over the control variables directly. So the names are purely cosmetic, but they read as meaningless.

I'm renaming them to `(sender, args)`, matching the standard event-handler signature, so the intent is obvious at a glance. I considered discards, `(_, _)`, which would state outright that the values are unused. But that syntax probably depends on the project's language version, and named parameters keep the door open if a handler later wants the sender. Converting to named methods would be heavier than this warrants. I'll check the rest of the project for other `(a, b)` handlers so the style stays consistent. I'll also make sure no enclosing scope already declares a local called `sender` or `args`, because a lambda parameter with the same name could cause a compile error.

Behaviour must be identical. The custom row still shows only at index 5, the times still disable in all-day mode, the preview still repaints, and pause and resume stay mutually exclusive. The existing tests or manual checks of those interactions should pass unchanged. The main things to confirm are that the project compiles and that each toggle behaves as before.